Pausing and resuming game sound breaks WAV event sounds. A clip that was looping comes back as a single play and then goes silent. A one-shot effect that finished long before the pause plays again on resume. After a resume, looping event sounds should keep looping as before, and one-shot sounds should not replay, so pausing the game no longer changes what the player hears.

When an event sound starts, its SoundPlayer gets Tag = true whether or not it loops. PauseAll stops every clip whose Tag is true, and ResumeAll calls Play() on those same clips. That has two faults. The loop choice is lost, so a looping clip comes back as a single play. A clip played once keeps its true Tag after it ends, because nothing notices it has finished, so every resume plays it again. SoundPlayer can neither pause nor report whether a clip is still playing, so the tag is the only state I have.

I could keep a separate set of looping clips, but the Tag already marks "started". If I store the loop flag there, a bool Tag still means "started", and its value says whether it loops. PauseAll then stops any clip with a bool Tag, looping or not. ResumeAll restarts only the clips whose Tag is true, and uses PlayLooping. One case remains: a one-shot clip still playing at the moment of pause is cut off and not resumed. Since I can't tell a running one-shot from a finished one, dropping it beats replaying stale effects. I still need to check that StopEventSound clears the Tag in every path. A test should check that after pause and resume, a looping clip plays looping again and a one-shot clip does not play.